Across the report console code, many methods build a value, store it in a local variable such as xml, result, res, val or dbType, and then return that variable on the next line. The static analysis rule about locals that are assigned only to be returned flags every one of these spots. The temporaries add nothing and make the reply-building helpers noisier to read and review. The rule should stop firing here, and every method should return exactly the same values as it does today, with the same XML replies, the same start/stop results and the same boolean checks.

The controller has a common pattern. Methods like GetReply, the service-list reply builder, SetConfig, SetAdxSols, DelAdxSols, RemoveProfile, ResetComponent and the start/stop verb handler all finish by calling GetReply or ConfigReadWriteHelper.SerializeToXml. They put the result into a local named xml and then return it. WinServiceStart and WinServiceStop do the same with a result local around WinServiceStartStop. IsUpdateMode computes a boolean into result before returning it. In the getconfig path, dataValuesString is copied into val only so it can be assigned to webadminXml.Reply.Data.TextValue. The two other files show the same pattern: a bool res in the report-server comparison, and a dbType string in GetDatabaseType.

None of these locals is read more than once, mutated, logged or inspected before the return. Each one exists only to be returned, or in the val case only to be assigned once. That is exactly what the analyzer flags. The fix is to return the expression directly, and in the val case to assign dataValuesString straight to TextValue.

I could keep the locals and suppress the rule, perhaps arguing that they help set a breakpoint. But the rule is reasonable, and the debugger can show return values anyway, so suppression would just leave noise in place. I also won't restructure the methods any further, for example by merging GetReply call sites or changing SerializeToXml. The goal is a behaviour-neutral cleanup, and widening it would make review harder.

Evaluation order is the main thing I have to be careful about. Inlining is only equivalent if nothing runs between the assignment and the return, and in every case here the return follows immediately. Null-conditional calls such as sResult?.ToLower() and result?.ToLower() stay inside the argument list unchanged, so a null status still reaches GetReply, which falls back to "ok" through the ?? operator. In IsUpdateMode I drop the redundant outer parentheses. The && still short-circuits, so Equals is never called on a null or empty componentInstallStatus. GetDatabaseType keeps its chained SelectSingleNode(...).Attributes["type"].InnerText. A missing DATABASE module will still throw the same way it does now, and that is outside the scope of this cleanup. The report-server comparison keeps its null check before Equals.

Nothing else should need changing. The signatures, return types and call sites stay the same. Still, the project should be checked for any remaining instances of the same warning, so the rule is cleared everywhere rather than in part.

As for tests, the value is in pinning existing behaviour, not new behaviour. A test of GetReply should check that a null status produces "ok" and that the id is written through. A test of IsUpdateMode should cover an installstatus of "update" in mixed case, a different value, and a missing node, which should give false. If harnesses exist for the start/stop and setconfig replies, they should confirm that the lowercased status strings still come through. Beyond that, a clean build and the analyzer report no longer listing these locations confirm the change.